The generated wrapper classes, such as ScopedValueTempArray, Ray, Edge and Quat, carry redundant casts: an explicit cast to void* before calling NativeMethods.Delete, and an extra (object) hop before casting Implementation to the container interface. Remove this noise from the generated output without changing behavior, so the bindings stay easy to read and review.

Right now the release path of each wrapper calls NativeMethods.Delete with ((void*)this.unmanaged_). Every unmanaged pointer in C# converts implicitly to void*, so if Delete takes a void* parameter, passing unmanaged_ directly behaves the same. I still need to confirm Delete has no overloads that a typed pointer would bind to instead. The conversion helper casts managed to object, then to IImplementable, reads Implementation, and casts that to object, then to the IUnmanagedContainer interface. Implementation is probably already typed as object or an interface, so the middle object step adds nothing. I leave the (object)managed cast before IImplementable alone, because managed may be a concrete type that needs the boxing step to compile.

The same pattern shows up in many wrapper classes, so the fix belongs in the generator's emitter, not in hand edits, and every affected file then regenerates together. A test should confirm that the regenerated bindings compile, that disposing an owning wrapper still frees the native object exactly once, and that the pointer lookup still returns null for a null managed argument.